On the product (article) screen, saving loses edits to the title (Intitule), the notes and the logo: the server never receives them. Save also leaves edit mode at once without waiting for the server. A failed save is never reported, and the user thinks it worked. The SAV tracking activate/deactivate commands flip the local flag before the server call has finished, so the screen can show a state the server never accepted. Save should send those fields, report errors and stay in edit mode on failure. The SAV toggle should change only after the server confirms.

Today Save builds an ArticleForUpdateDto from a fixed list of Item fields: ArticleParentId, CodeBo, TaxeGroupeId, Synchronized, DureeGarantieMois, CompteProduit and a few others. Intitule, Notes and LogoId are not in that list, and the DTO has no properties for them, so edits to them are dropped. It then calls articlesClient.CreateOrUpdateAsync without awaiting and sets IsEditing to false at once. Any exception lands on an unobserved task. DesactiverSuiviSav and ActiverSuiviSav start Task.Run, call ConfigureAwait(false) on the task, which does nothing here, and set Item.SuiviSav right away. Their try/catch can never see a failure from the server call.

For Save, I add Intitule, Notes and LogoId to the DTO with JSON names intitule, notes and logoId, and fill them from Item. Save is a synchronous override, so I can't just make it async without touching the base contract. I use AsyncHelpers.RunSync to block until the update returns. IsEditing becomes false only after success. On an exception I call ShowError on a new injected IMessageService with a French message and the exception text, and the view stays in edit mode. The matériel (parc) view has the same fire-and-forget save, and I fix it the same way so the two screens behave alike.

The SAV commands are void methods marked [GenerateCommand], so I make them async void and await the task before setting SuiviSav. A failure then reaches the existing catch and leaves the flag, and with it which command is enabled, unchanged. Async void is acceptable because these are command handlers and the catch covers the awaited call. The downside is that callers can't wait for them.

Tests change to match. After SaveCommand, DureeGarantieMois can be checked immediately, with no polling, because the save now blocks. The SAV flip is no longer synchronous, so the tests wait for the command's CanExecute to change and then check the store. The test should also set Intitule and Notes and confirm through GetDetailAsync that both reach the server.